The colour-fade test in the pieces tests asserts more than the behaviour we want to guarantee. It checks the wall's mid-fade shade, the brush and wall colours once the fade ends, and that palette index 5 reads as blue. Trim it to the lasting contract: the brush still reads white mid-fade, and a palette reset returns the sprite to white. Rename it to say so.

Right now ColoursFadeOverOneSecond builds a brush, a wall (ConstructionItem) and a palette. It paints the brush red and the wall blue, then runs 0.5 s. At that point it expects the brush to still report white and the wall's red channel to be about 0.5, within 0.05. After another 0.52 s it expects red and blue exactly. Later it expects palette.SetColor(2 + 3) to read blue after 1.02 s. Those checks tie the test to one fade curve, one exact end time and one palette index mapping. That would make it break whenever the timing or mapping moves, even when nothing a player sees is wrong.

I'll drop the wall entirely, along with the post-fade red and blue checks and the palette-blue check. I'm keeping the assertion that GetColor on the brush is still white at 0.5 s. I'm also keeping the steps after it: SetColor(5), the 1.02 s run, and ResetColor leaving paletteSprite white. The test name should describe what remains. What still needs pinning is that the brush holds its old colour until the fade ends and that a reset clears the palette sprite. The exact interpolation is not part of that.